The column extension reads its localized strings from the `Texts` resource class using method-call syntax, such as `Texts.ModuleDescription()` and `Texts.ListType1()`. That no longer matches how the resource class exposes those strings, and the surrounding add-in code is already being moved to the new shape. The extension host needs to read every one of these strings the way the resource class now provides them.

Nothing a user sees should change:
- page captions
- the module description
- the formwork window title
- error texts
- message-box captions

It all must stay as before, and the project must build again.

Today this extension host pulls user-visible text from `Texts` in several places:
- It registers layout pages L1 to L4 with captions from `Texts.ListType1()` through `Texts.ListType4()`.
- `OnGetText` answers "REX_ModuleDescription" with `Texts.ModuleDescription()` and sends every other name to `Texts.ResourceManager.GetString(Name)`.
- In formwork context, the form title is set from `Texts.NameColumn()`.
- The status check builds its error messages from `ErrorTypeReinfHook()`, `ErrorCheckGeom()`, `ErrorTypeReinfShape()` and `ErrorElementSpan()`.
- Three `MessageBox.Show` calls use `Texts.ModuleDescription()` as their caption.

`OnGetText` already reaches for `ResourceManager` directly, which fits a resource class of the usual kind, where each string is a static property. So the method-call form is probably the thing that no longer compiles.

Other parts of the add-in are being moved the same way. The data initialisation in `REX.DReinfColumn` now assigns `Name = Texts.NameColumn` as a property. The Rebar column extension reads `ColumnData` where it used to call `GetData()`. It also uses `RCADTXT` members under new names, where the old names were unclear. For this file the need is narrow: every `Texts` access has to become a property read, so it agrees with the resource class and with those callers.

I could keep the call sites as they are and add small wrapper methods on `Texts` that return the property values. That would leave two ways to read the same string, and the class would drift away from its usual property-only form. Converting the call sites is mechanical and keeps one access pattern across the project, so that is what I will do. I am not touching the surrounding logic:
- the `isDetailingContext` choice between the section and structure geometry controls stays as it is;
- the `ArbitraryEnabled` guard on L4 stays;
- the page indices 0 to 3 stay;
- the true/false results of the blocking-status switch stay;
- the `ShowErrorsDialog = false` handling stays.

A few spots need care. `ErrorCheckGeom` and `ErrorElementSpan` are still concatenated with `entry.Message`; a property read keeps that working without any change in order. `OnGetText` keeps its special case for the module description, and everything else still goes through `ResourceManager.GetString`, which may return null for unknown names just as it does now. The formwork title line runs only when `isFormworkContext` is true, and that stays the same.

Beyond this file, I still need to search the whole project for any remaining `Texts.Something()` calls. There may be more in the control classes that the host builds. The companion renames also have to land together or the build stays broken: the `ExtensionHost` interface, the `ColumnData` property and the `RCADTXT` names. I should also confirm that every string referenced here (`ListType1` to `ListType4`, `NameColumn`, `ModuleDescription`, and the four error texts) really exists as a property on `Texts`.

For testing, the first check is simply that the project compiles. Behaviour tests should cover the following:
- `OnGetText("REX_ModuleDescription")` returns the module description text.
- Another name still resolves through the resource manager.
- Pages L1 to L4 carry the same captions as before.
- The blocking-status helper gives the right message and the right return value for each status: hook and hook-type errors, geometry, shape, span, and the default empty message. For geometry and span errors, the entry's own message must still be appended after the resource text.